The wizard form has several local names that no longer say what they hold, and that slows down anyone working on it. The worst case is on the accounting page. The variable called "old prefix" actually holds the new-prefix textbox and the reverse. The call sites swap them back, so the program works, but a maintainer who trusts the names will almost certainly break it. Other names are also unclear: a navigation flag with a misspelt page name, a leading-underscore loop variable, and a parameter called just "z". I want clear names throughout with no change in behaviour.

On the accounting page, the setup code reads the prefixes into locals. It sets pAnt from txtPrefixoNovo and pNovo from txtPrefixoAntigo. It then checks that pAnt has length 4 and passes pNovo, pAnt in that order to ShouldReloadContabilidadeData and CarregarDadosTodasEmpresas. Following the values rather than the names, the first argument is the old-prefix text and the second is the new-prefix text. The length-4 guard applies to the new-prefix text. So the two swaps cancel out and the behaviour is correct. The danger is entirely in the names.

I fix this by making each name match its textbox: pNovo comes from txtPrefixoNovo and pAnt from txtPrefixoAntigo. Then I rewrite the guard and both calls in terms of the corrected names, so the same values reach the same parameter positions. The guard becomes pNovo.Length == 4. The calls take pAnt first, then pNovo, which matches how the validation handler further down already names and compares them against _prefixoAntigoCarregado and _prefixoNovoCarregado. I could instead swap only the call arguments and leave the declarations alone. That would keep the wrong labels on the textboxes and only move the confusion somewhere else. Re-reading the assignment is the only way to make this local block agree with the rest of the file.

The other items are smaller. In the navigation click handler, isLeavingCames refers to leaving page 1 for page 2, and its comment talks about the company-selection warning. isLeavingEmpresas says that directly. In the icon refresh, the company loop declares ConverteIVACaixa2026.Models.Empresa _emp with a full qualification and an underscore prefix that looks like a field. I change it to var emp. The two pending-items loops both reuse _pv for different collections, so I give them pc for accounts and iv for IVA codes. The check-edit repository for the "Criar" column gets a name that spells out what it is. ToolBtn's z parameter is really the button width, so it becomes width.

There is also the (Control) cast in the IVA-prefix validation ternary. I drop it because both branches are the IVA prefix editors. They are probably the same editor type, so the conditional has a natural type without the cast, and the compiler will confirm that. Focus behaviour stays the same: when the old IVA prefix is valid, the new one gets focus.

For edge cases, nothing changes in what is validated. The reload guard still looks only at the new account prefix length and both IVA prefix lengths, exactly as before. Only the variable name for the new prefix in that guard changes. The loops still count the same Converter and Criar flags. I check each renamed identifier for a shadowing clash in its scope, especially emp inside that method, since an earlier loop in the accounting setup uses emp. I believe that is a different method. No other file references these locals.

A test should pin the argument order. With distinct old and new account prefixes, the reload decision and the loader must receive the old prefix first and the new one second. A new prefix that is not four characters must skip the reload. Those two checks would have passed before this change and must still pass after it, which is the point of a pure cleanup.